On this form, picking a province or a district from the list's drop-down shows only the selected code. The name of what was picked does not appear beside the list. Users should see that name right away, so they can confirm the choice before moving on, as the province lookup already lets them.

Right now this part of the form only moves focus: Enter acts like Tab through NextControl. Nothing reacts when a row is chosen in the dr_tinh or dr_huyen drop-downs, so the name is never copied into the text beside the list. I'll add a RowSelected handler for each drop-down. Each one reads the row's "ten" cell and writes it, with two trailing spaces, into ten_huyen. Both handlers target ten_huyen. I still need to check whether the province name really belongs in that same label or in a separate one.

RowSelected can fire with no row, for example when the selection is cleared. Each handler returns early on a null row and leaves the text as it was. The handlers do nothing until they are subscribed to the drop-downs' RowSelected events, probably in the designer code. The sibling form gets the same handlers. A test should check that selecting a row puts its name plus the padding into ten_huyen, and that a null row leaves ten_huyen unchanged.